The save-as command class that the dialog service builds when a user confirms the Save As dialog has an opaque, meaningless name. That makes the save-as flow hard to read, search and maintain. It should carry a descriptive name that says what it does, with no change in behavior.

When the save dialog closes, this handler in DialogService reads the chosen filter index into a FileFormat, reads the file name from the dialog and reads the keep-open flag from the tag. From these it builds a command in the 㩢 namespace and passes it to CommandManager.Execute. If Execute returns false, it sets Cancel on the event args. The command type's current name, __n8ef59e451053c3625cb5d1c4, says nothing about its job. Anyone tracing the Save As path has to open the class to learn that it saves a workbook under a new name and format. I plan to rename the type to SaveWorkbookAsCommand and keep its constructor arguments unchanged: workbook1, filterIndex, fileName and keepOpenAfterSaveAs.

This is a rename only. The cast to SpreadsheetGear.Commands.Command and the cancel logic stay as they are. The class declaration and any other place that constructs it or checks its type also need updating, and I still need to look for those, including any reflection or string-based lookups. A test should confirm that confirming Save As still executes the command, and that a false result from Execute still cancels the dialog.